Kept references to a missing key do not behave like real containers. If I hold `obj["a"]` and set two members through it, or write `a["b"]["c"]` and then `a["b"]["d"]`, only the last value survives. A keyless `Add` on a missing key is silently dropped. Reads through a kept reference also never see what was set. I want the first set to create the container once: an object for a member, an array for an element or a keyless Add. Later sets and reads should go to that same container, so building nested JSON step by step works.

Today `JSONLazyCreator` builds a brand-new container on every set. The string indexer and `Add(string, …)` call `Set(new JSONObject(), …)`, and the int indexer calls `Set(new JSONArray(), "", …)`. Each call adds a fresh container to `m_Node` under `m_Key`. So a second set through the same creator puts a new container under that key, and the earlier values are probably lost. Nested creators make it worse. `a["b"]` returns a new creator whose parent is `a`, so each `a["b"][…] = …` rebuilds `b`, and `a` rebuilds too. Getters never look at anything set before: the int getter returns null and the string getter returns another creator. Keyless `Add(JSONNode)` is not overridden, so it falls through to the `JSONNull` base, which probably ignores it.

My plan is for the creator to remember the container its first set makes, in `m_Container`. One helper makes and attaches the container only when none exists yet, and returns it. Every setter, both `Add` overloads and both getters then work on that container. A member set or keyed Add makes an object; an element set or keyless Add makes an array. A parent that is itself a creator keeps working, because attaching goes through its `Add(string, …)`, which now also reuses its container. The test should pin down the whole serialised object after these steps: a second member set through a kept creator, two nested sets under the same path, and a keyless Add on a missing key.